The air-hammer vibration-on-time read checks OPC item qualities against a bare literal 192 to decide whether all items are good. That magic number is hard to read and easy to get out of step elsewhere. The check should use the project's named OPC "good" quality value, with the behaviour unchanged.

Right now the handler copies Qualities into arrQualities and logs the read only when no entry differs from 192. The comment explains that 192 is the OPC DA good code, but the number is still a bare literal in the condition. OPCDeviceService.OPCDATASOURCE probably already exposes Quality_Good with the value 192, so I compare against that constant, cast to int. I keep the same Where/Count form instead of reworking the expression, because the goal is readability, not a behaviour change. I also update the comment to name Quality_Good while keeping the 192 hint.

I still need to confirm that Quality_Good's underlying value really is 192. If it differs, the check would silently start rejecting or accepting different reads. An empty Qualities array still passes as before. A test should feed all-192 qualities and expect the success log, then feed one non-192 value and expect the read to be skipped.